Some local variables in the vehicle steering code have names that hide what they hold. In the obstacle-avoidance loop, the vehicle's world-space forward direction is called `extras`. In `Seperate`, the vehicle's own collision info is called `objCollisions`, the same name the avoidance code uses for an obstacle's collision info. Readers are misled about which object is being tested. Rename these locals so each name says what it holds, with steering behaviour left exactly as it is.

In the avoidance routine, the code just before the loop over `Objects` takes `this.transform.TransformDirection(Vector3.forward)` and stores it in `extras`. It then uses the dot product of `extras` with `directionToThreat` to count only obstacles in front. The name gives no hint that this is the forward vector, so `forward` is the obvious name. In `Seperate`, the vehicle's own `CollisionsInfo` is stored as `objCollisions`, and `objCollisions.Collide` is called against each neighbour's `SepColl`. The avoidance routine uses `objCollisions` for the obstacle's info and `vehicleCollision` for the vehicle's own. Reusing the obstacle name for the vehicle here invites confusion about which radius and position are being compared.

The least confusing fix is to use the same vocabulary in both methods: `vehicleCollision` for the vehicle's own info, and `forward` for the facing direction. I could instead give `Seperate` a fresh, method-specific name, but the avoidance code already sets the pattern. Matching it lets a reader carry the meaning across methods. The misspelled names `Seperate` and `Freinds` are public-facing, and callers probably rely on them, so I leave them alone. This is only a rename of locals.

The same `extras` forward vector probably appears in `eatHuman` in the zombie script, so it should get the same rename there. It is also worth checking other scripts for similarly opaque locals. A test should pin down that behaviour does not change. An obstacle behind the vehicle is still ignored, one in front that overlaps is still picked as `Threat`, and neighbours within twice their radius still add an evade force in `Seperate`.